On the main window, the EEPROM debug label on the programming page is hidden, and there is no menu entry to show it. Without it you cannot inspect the raw EEPROM tree. A "Debug EEPROM" menu entry should open programming if needed and make the label visible. CodiceCliente should also stop being writable from outside the form.

Right now the main form builds its menu with AggiungiMenu. One entry already sets up the programming page: if programmazione is null or disposed, it calls MostraProgrammazione(null), then switches mode with SetXuserMode. Nothing ever sets lblDebugEEprom.Visible, so the label stays out of reach, for users and for the spot tests that click it to swap the page for the EEPROM tree. I'll add a "Debug EEPROM" entry built the same way: ensure programmazione exists, then turn the label on. I'm not adding a separate flag or mode, because the label's visibility is the only state needed. That relies on programmazione exposing lblDebugEEprom; this still needs checking.

CodiceCliente is a public field anyone can assign. Turning it into an auto-property with a private setter keeps reads working but stops outside writes. Any outside assignment will then fail to compile, so I need to look for those. The domotica test should call Menu("Debug EEPROM"), move through tabPageInstall and tabPageEX13, and assert the label is still visible before clicking it.